Approvers on the requisition site and the service entry sheet site get no e-mail when documents are waiting for their release. They should be told as their My Settings ask. That means a mail for a single waiting document, one combined mail for several newly waiting documents, or a periodic summary. Otherwise approvals stall until someone happens to open the site.

The Email class already builds XML bodies and sends them through templates. The forward-PO mail and the requisition creator confirmation are examples: each wraps a MsgType-style payload in a Msg element and calls Send. Nothing notifies approvers, though. Two sites need the same thing with different documents, requisitions with their items and entry sheets with their BAPIESSR header. So I want one shared private sender. The site-specific callers build only the document XML, the template name and the subject, and they pass a MsgType: 2 for a single document, 3 for several new ones, and 1 for the summary.

The shared method should put MsgType, Count, system info and user info before the documents. It should pick the additional recipients by kind, PeriodSummaryEmail for type 1 and ApprovalEmail otherwise. Only after a summary goes out should it record the user's last summary run, so an immediate mail never resets the summary clock. I also want to pull the requisition item XML out into a helper so the creator mail and the approver mail share it. The refresh then needs to track which links are already notified. A test should check the Count value and the recipient kind for each MsgType, and that UpdateLastSummaryRun is called only for type 1.